Importing financial statements is not yet implemented. Opening the import dialog throws a NotImplementedException (#8), and so does the financial statements screen. Users need to load a CSV of form name, account name and current-period amount into the financial statement tables. They also need to see rows that cannot be matched, and then open the statements to check the result.

Right now this file only holds stubs for the import and the statements screen. FormXBRLImport's constructor and Table_DZAIMU's constructor and SelectTab all throw NotImplementedException("#8"), and ViewIdx is a plain auto-property that nothing drives. Any path that opens the import or the DZAIMU screen fails at once. I'm taking both stubs out of this shared file and giving each a real home of its own. The statements screen gets a generic tabbed grid base that builds one tab per master Table of a form, with columns labelled by MEI. Table_DZAIMU then only passes "DZAIMU", and ViewIdx reads the selected tab index instead of being set from outside. The import becomes a designer-backed partial form, so it can't stay in this file under the same name.

For the import, the cases to handle are an empty path, an unreadable file, a file with fewer than two lines, an unselected column, and the same column chosen twice. Amounts for the same account should be summed. Unknown accounts go to a "_ログ.csv" file. A test should check the summed value 1000234 and the log line for のれん代. It should also check that the DZAIMU screen opens afterwards with SelectTab("個別注記表") giving ViewIdx 4.